Sorting the personnel list by the Performance column orders the scores wrongly. They seem to be compared as text rather than as numbers, which matters most when they carry a percent sign. Sorting by Performance, in either direction, should follow the actual numeric value so the ranking makes sense.

In PersonnelPage, the sort key for "Performance" in both the ascending and descending entries returns StakeholderModel.Score unchanged. Score is probably stored as text, maybe like "85%". If so, the comparer orders it as a string, so "9%" comes after "85%" and "100%" sorts near the top. Name and Designation are truly textual, so those keys are fine as they are.

I'll have the key convert Score to a string with Convert.ToString, trim whitespace and any trailing '%', then double.TryParse it. Anything that fails to parse, including a null Score, becomes 0d. That way an empty or bad value is treated as zero instead of throwing in the middle of a sort. Changing the model's type would be cleaner, but it touches more code, so I keep the fix inside the sort keys. Both directions need the same key. TryParse without an explicit culture follows the current culture, which is probably acceptable but worth checking. A test should sort scores such as "9%", "85%", "100%", blank, and a non-number in both directions and confirm numeric order, with the invalid ones acting as zero.